In the headless player's layout, the task timeline's bars do not sit where their dates say they are. The bars list is pushed sideways by a fixed offset instead of being laid out in the window, so a bar row does not line up with its label row or with the time scale above it. A drag at a task's bar, at the spot its dates fall under the scale, hits nothing, and the move-dates prompt never opens. The labels and the bars should sit side by side under one scrollbar, with each bar under the scale span for its dates, so that a drag on a bar asks to move that task's dates.

Today the task timeline window builds the labels list stretched across most of the window, anchored to a rect from 0 to 0.9 in width and 0 to 0.86 in height. The vertical scrollbar takes the strip from 0.9 to 1. The bars view is not anchored at all; it is only moved by a localPosition of 100. Its list keeps whatever rect it gets, and the bar row prefab is never stretched. The time scale and creation track rows come from Row, so they probably span the whole window width. Each row's bars are placed by their date fractions, probably within the row's rect. That rect is neither sized like nor aligned with the scale, so the place the scale names for a date and the place the bar is drawn disagree. The window itself is only 100 wide, which leaves no real room for a second column.

I want a fixed split of the window. The labels list takes the left half, from 0 to 0.5. The bars list takes 0.5 to 0.95, and the scrollbar narrows to the last 0.05. Both lists keep the same vertical span, 0 to 0.86, so bar rows stay level with their label rows. The time scale and the creation track keep their vertical rows, but their horizontal anchors change to 0.5 and 0.95, the same span as the bars list. That way a fraction of the scale is the same fraction of a bar row. For that to hold, the bar row prefab must fill its list's width, so I stretch the recycling list's ChildPrefab. A bar row's bars, its edit preview and its date label then lie over that full row. The bars view itself is stretched like the labels view.

I could lay the bars over the labels instead, as the old 0.9-wide labels list half suggests. But the label rows carry rename and delete buttons and a main button, and issue 59 already came from the creation track lying over the labels and swallowing clicks. Side by side avoids that. I also drop the localPosition offset. A pixel offset depends on the window's size, while anchors follow it.

Splitting the window in two halves each column, so I make the task timeline 200 wide instead of 100. I move its x from 1660 to 1615 so the wider column still probably fits beside the programme tree at 1510 along the right edge. That needs the Place loop to take a width per entry; the other three windows keep 100. The comment describing the window and the screen placement should say the labels and bars lie side by side.

There are a few edge cases. The scale's TemplateLabel anchoring is relative to the scale and stays as it is. The creation track gets narrower and its centre moves. Anything that finds it by its world rect still works, but a hard-coded point would not. One scrollbar now serves both lists, so I should confirm the bars list still scrolls with the labels list. I also need to check that a bar's x maps from the scale's span and not from the whole row in some other unit.

The existing test for issue 59 item 3 should keep passing. A click at a label creates no task, and a drag from the creation track's own centre creates one. I then extend it. For the newly created task, it takes the scale's world rect and the midpoint of the task's TaskRange. It drags from the scale's x plus that fraction of its width, at the height of the task's label row. It then waits for the "Edit Task Dates?" popup. That pins both the horizontal alignment with the scale and the vertical alignment with the label row.